The virtual pad form's owner exposes the dragged row as "GetDraggingQueID", but it actually returns the main form's grab row index, not a cue ID. The misleading name invites misuse, so the accessor and its callers should reflect that it yields a row index.

The accessor on the pad's owner form returns m_ParentWnd.m_OwnBeginGrabRowIndex. Its name and Japanese summary call it a QueID, and an inline comment explains the mismatch. The pad button's OnDragEnter and OnDragDrop both compare that value against -1, together with a null check on GetDraggingQueItem, before they allow a Move effect or call SetQueItemToVirtualPad. I want to rename the method to GetDraggingRowIndex, update its summary to describe a row index, and drop the comment that was only there to explain the old name. Adding a separate ID lookup would be more work and is not needed, since callers only test for -1.

The behavior must not change. Both drag handlers keep the same -1 sentinel and the same null check on the item, so the rename is purely a compile-time update at each call site. Any other caller of the old name probably still needs a look so the build does not break. A test should confirm that dropping onto a pad still assigns the item, and that a drag with no grabbed row (-1) still shows DragDropEffects.None.